When the exam has no known menstrual date, the mean ultrasound age appears on Page2, but the chart points on Page5 do not follow it. They should sit at that mean age, so the charts stay meaningful for patients without a reliable date.

Today checkBox5_CheckedChanged sums the week totals of the BPD, AC, HC and FL panels. It computes the mean in days and writes it into Page2.SredniWiekCiazy as "W+D", and that is where it stops. The chart points are placed from the age that Page1 supplies, so when checkBoxNieznanaData is set and Page1.Weeks is not positive, nothing moves them to the mean. My fix is to call Page1_OnObliczWiek from that handler whenever Page1.Weeks <= 0. The chart placement is then recomputed through the path it already uses, instead of positioning points separately. When Page1 does give an age, the guard leaves the points where that age puts them. I still need to check that Page1_OnObliczWiek actually picks up the mean in the no-date case.

The test pins this down. It ticks the unknown-date box and Campbell 1988 (checkBox3), then types BPD "48" and then "58". It expects "23+5" in SredniWiekCiazy and WykresBPD.Points[0].X equal to 23 + 5/7 to four decimals. Entering two values checks that the point follows the latest mean, not an earlier one.